The two RF-level conversion routines, the instance IntTodB that returns a dB string and the static cIntTodB that returns a float, are cluttered with redundant float casts. Every branch of the piecewise-linear table lookup wraps expressions that are already float in (float). This noise makes the seven nearly identical segments harder to read, review and compare against each other. I want both routines tidied so that each segment reads as plain arithmetic. The dB values they produce for every input and bank must stay exactly as they are today.

Both IntTodB and cIntTodB take a raw level rval and a bank index, convert rval to a float num, and walk RF_LEV_TBL[bank, 1..7] to find the segment num falls in. Each segment starts from a base value of -13, -3, 7, 17, 27, 37 or 47. To that base it adds num's offset from the lower breakpoint, scaled by 10 over the segment width. The first segment has no lower breakpoint and scales num directly by 10 over RF_LEV_TBL[bank, 1]. Anything at or above the seventh breakpoint goes to a final else, and I am not touching that branch or the code after it.

The problem is purely legibility. num is declared float, the numerator is the literal 10F, and sValue is a float local. So casts like (float)(10F / ...) and (float)((num - RF_LEV_TBL[bank, n]) * sValue) convert a float to a float. The same goes for (float)rval, because int converts to float implicitly in C#. With a cast on every line, the fourteen segment bodies look more complicated than they are. It is harder to spot a copy-paste slip such as a wrong breakpoint index when every line carries the same wrapping.

I will drop the casts and leave everything else alone: the branch order, the strict less-than comparisons, the base constants and the index pairs. I considered folding the seven branches into a loop over the breakpoints, since the code plainly invites it. But that changes the control flow in a function whose numbers feed what the panels display. I also considered making IntTodB call cIntTodB instead of duplicating the table walk. Either idea deserves its own change with its own checks. A cast removal can be verified by inspection, and that is the point of keeping it narrow. Sibling cleanups elsewhere follow the same spirit. They remove the (Int32) around port & 0x0F in the panel-draw helpers, and a val[0] assignment that is immediately overwritten.

One thing I need to confirm is the element type of RF_LEV_TBL. If it were double, the division and subtraction would produce doubles, the explicit casts would be doing real work, and removing them would stop the code compiling. Because sValue is float, the compiler would reject any change in meaning rather than pass it silently. If the table is float or an integer type, the expressions are already float and the casts are no-ops. An explicit float cast can force rounding of an intermediate held at higher precision. Here, though, every result is stored straight into a float local, so I expect identical values. Still, that is exactly what a test should check rather than assume.

Edge cases stay as they were. For the first segment, num equal to zero gives -13. A num exactly on a breakpoint falls into the next segment because the comparisons are strict. A zero-width segment, two equal adjacent breakpoints, would still divide by zero the same way. That can probably only happen if the table had such values, and nothing here changes it.

For testing, I would evaluate cIntTodB over a sweep of rval for every bank. The sweep should include values just below, at and just above each breakpoint, plus zero and values past the last breakpoint. The outputs should be bit-identical to what the current code returns. IntTodB's strings should be compared the same way for each bank. Pinning both routines on those boundaries guards this change and any later consolidation of the segments.